In the device ebook list, the user's chosen sort is ignored: every time the list is set up it falls back to ascending by Title. Also, when the saved column layout has gaps in its order, the columns at the end disappear after the columns are rebuilt. Both the sort and the full set of columns should survive.

In the sort setup, a conditional block sets ListSortType to ascending by "Title", probably as a default when no sort has been chosen yet. Right after that block, the same two assignments run again unconditionally, so any earlier direction or sort name is overwritten. I'll remove the unconditional pair and keep the default inside the condition. SortLevel and BaseSortList stay as they are.

For the columns, both rebuild paths clear view.Columns and loop i from 0 to headerCount. One path uses HeaderdicList.Count as the bound and the other uses view.Columns.Count. The existing comment says keys with no column are skipped, so HeaderdicList keys can be sparse. If there is a gap, the count is smaller than the highest key plus one, and the highest keys are never reached. Reading view.Columns.Count before the clear is also unrelated to the dictionary's keys. Both paths should use the highest key plus one, and zero for an empty dictionary, because Max on an empty key set throws. Tests should check that a non-default sort survives setup, that keys with gaps still rebuild every column, and that an empty dictionary works.